When a truck's free fuel wait runs out, the game saves a "fuel" spawn point under a single shared key, not under the truck it belongs to. The refuelled truck should reliably start at the fuel station next time. This should hold whether the wait ends in the level or in the menu.

When the free fuel wait in TimeManager ends, it saves the position and clears the truck's initTimeFuel key and the WatchedAdSpeedUpFuel flag. It sets the fuel for statusManager.currentTruck to 350. It also writes "fuel" into a plain "SpawnPoint" key. The fuel and initTimeFuel keys here are keyed by the current truck, so the spawn point is probably the odd one out. If the spawn is now read per truck, as "SpawnPointTruck" plus the truck number, this write is never picked up and the truck does not appear at the station. I'll write the key with the same RuntimeServices.op_Addition pattern the neighbouring fuel keys use, so it stays tied to the truck that was refuelled.

TimeManagerMenu has the same write, and it needs the same fix using truckSelection.currentTruck. The spawn-reading side still needs a look to confirm it uses this exact key. The tests should cover both paths: a wait that runs out in the level, and one that runs out in the menu followed by selecting the truck. In each case, assert the fuel is 350 and the player stands at the station position.